Game events are currently spread across several separate catalogs of notification IDs: one for general game flow, one for player and controller events, one for input, and a short-range enum for stone events. Senders and listeners often pick different catalogs or different names for what is meant to be the same event, so some of them probably never meet. The poison river is the clearest case: a touching player should be killed by poison, but that never reaches the player. I want one consistent set of event names that every object sends and observes, so that these events actually arrive.

PoisonRiver listens on NotificationList for PlayerCreated to grab the Player component. It also routes GameStarted, EndFakeGame, ExitedGame, GameOver, StartedRessurction and PlayerJumped into OnGameStateChanged. When the player touches it, it disables resurrection and sends NotificationList.GameOver. Anything else that touches it is sent out as ObstacleExpired. The switch also has a case for (int)eNotificationShortRange.Stone.Block. Meanwhile Player announces itself with NotificationCode.LevelObject.NewFloorCreated and waits for NotificationCode.Player.KilledByPoison. It listens to InputCode values for touches and swipes. So the river probably never learns about the player, and the player never gets the poison death from the river. The cause is that the project has no single source of event IDs.

I'll move everything onto one Notifications set. I could map the old catalogs onto each other, or alias one to another. That would keep four vocabularies alive and keep inviting the same mismatch. In PoisonRiver, the player lookup switches to Notifications.ReadyToPlayer, which Player now sends with its gameObject as param[0]. That is exactly what the lambda casts. Player contact now sends PlayerKilledByPoison, which Player observes and turns into the KilledByPosion state. Pooling goes through NeedsToObjectPooling. Stone sends StoneStrikedByJump where it used to send PlayerJumped, and the river observes that too.

A few behaviour points need care. The river now observes its own PlayerKilledByPoison, which just sets _playingGame to false again; that is harmless. The ExitedGame subscription goes away, and GameOver covers the stop case, as it does in SideAttackerSpot. Resurrection maps to Resurrected. GameStart and TutorialFinished replace GameStarted and EndFakeGame as the start triggers. The StoneBlock case stays in the switch, but no subscription for it is set up here. Whether anything routes it to this handler still needs a look. These IDs are used as switch case labels, so Notifications members must be compile-time int constants, not properties or enum values that need a cast.

The other producers and consumers have to move in the same pass, or they will be left sending or listening on orphaned IDs. That means Player (inputs, side-attacker death, GetOnAirballoon, PlayerLandedOnFloor), Stone, SideAttacker (StopLevelObjectsBySkill, DamagedBySideAttacker, NeedsToObjectPooling) and SideAttackerSpot (SideAttackerShooted, GameOver). Whatever listens for GameOver, the pooling message and the warning signal elsewhere also needs updating. The old catalogs should go away once nothing references them.

A test should pin down several things. Creating a Player sets the river's _player. A player entering the river ends up in the KilledByPosion state and does not resurrect. A non-player collider gets the pooling notification with its gameObject. GameStart or TutorialFinished turns _playingGame on, and GameOver or StoneStrikedByJump turns it off.